The test camera rig sets up the boiler ambiance source differently from the other music. It should carry its own long clip so scene tests can check that the ambiance plays in the boiler room and stops once the camera reaches the lobby.

Right now the rig builds boilerAmbiance with the shared Sound helper and passes it the extra argument "boiler". None of the other sources get that argument. The room tracks get their clips assigned afterwards through Host.Clip with an explicit length. I still need to check what Sound does with that second argument. Either way, it leaves the ambiance's clip and its length to the helper and not to the rig. The new scene test asserts boilerAmbiance.isPlaying in the boiler room and asserts it is not playing in the lobby. For that I want a clip whose length I set myself.

So I'll build the source like the others, with no extra argument, and assign Host.Clip("boiler ambiance", 600f). A clip that long probably won't end on its own inside a test run. That way, a false isPlaying comes from the scene logic, not from the clip running out. The test should cover both the boiler-room case and the lobby case.